Nothing pins down how a Smart Scan finding turns into a universal explanation. When a finding's detail is blank, the explanation should still say why the finding matters, using its title. The policy should come from the review target, and text should be trimmed. Without a test, the cleanup explanations users read could drift without anyone noticing.

UniversalExplanationService.Instance.FromSmartScan builds the explanation a user sees for a Smart Scan finding. Going by the expectations I want to pin, a "Cleanup" review target leads to a low risk level, a not-reversible undo state and an expected result about removing rebuildable or privacy-cleanup data. When Detail is only whitespace, WhyItMatters should instead come from a reason tied to the title; for "Low storage" that reason begins "Low storage headroom". Summary becomes WhatWeFound after trimming, and EvidenceSource becomes a single trimmed evidence line. The existing tests in this class don't cover this mapping, so I'm adding one that checks these expectations.

The test uses a single finding with padded strings and runs it twice: first with a blank Detail, then with Detail set to "Storage Analyzer " plus trailing space. The second run should set WhyItMatters to the trimmed detail. The evidence line should not be duplicated even though detail and source now match once trimmed. This catches trimming mistakes and a fallback that fires even when detail is present. Changing the finding in place and running again keeps the setup short.